The occupational disease team search returns records dated the day after the chosen end date. Running the search again also keeps adding rows to the result list instead of replacing them. Users need a result list that holds only one search, within exactly the dates they picked.

The query turns RealityDate into a "yyyy-MM-dd" string with CONVERT style 23 and compares it with strings built from DateStart and DateEnd. Because both sides are compared at day level, "<= end date" already covers the whole end day. The upper bound currently uses DateEnd.AddDays(1), so records from the next day pass as well. I could keep the extra day and switch to a strict "<". But with day-level strings, using DateEnd directly with "<=" is simpler and matches how the lower bound is written. Formatting with "yyyy-MM-dd" also drops any time part on DateEnd.

Separately, the method clears MedicalSummaryDtos and MedicalRecordDetailDtos but not OccupationalDiseaseSearchList. Repeated searches therefore probably stack rows from earlier runs. I'll clear it alongside the other two before the query runs.

A test should check three things. A record on the end date is included. A record on the following day is excluded. Running the same search twice gives the same number of rows.